The app's foreground tracking counts activities up when they resume but down when they stop. These callbacks are not paired, so the count can drift and robot setup may run at the wrong time or be skipped. Setup should run exactly once, each time the app comes to the foreground.

Right now `OnActivityResumed` increments `activeActivities` and calls `RobotManager.Instance.Init()` when the count reaches 1. The decrement is in `OnActivityStopped`. Resume and stop are not paired callbacks. An activity can pause and resume without ever stopping, for example when a dialog or a translucent activity covers it. Each of those resumes bumps the counter with no matching stop, so the counter creeps upward. Once it drifts, the 0-to-1 check stops matching real foreground entries.

The fix is to move the increment and the `Init` check into `OnActivityStarted`, which does pair with stopped. I leave `AppEvents.Instance.WillEnterForeground()` in resumed, because its firing semantics are a separate question. The comment should say "start" instead of "resume". During an activity switch the new activity starts before the old one stops, so the count briefly reaches 2 and `Init` is not triggered again. A test should pin down that `Init` runs once on cold start and once after background-then-foreground, and that it does not run on pause/resume cycles or on activity switches.